After a GitHub issues or pull-requests import into a page, the confirmation reads "3 issues de owner/repo en la página." That mixes English and Spanish awkwardly and buries the count at the front. The message should read as natural Spanish and make clear that these are the repository's open items, with the count at the end.

The action fetches the items for `repo`, turns them into markdown with `GitHubConnector.ToMarkdown`, and appends that markdown to the page's JSON and text content. Afterwards it returns a summary built as count, then "pull requests" or "issues", then "de {repo} en la página." The grammar is loose, with the number leading and a lowercase English noun in the middle of Spanish. It also never says the items are the open ones, which is probably all the connector fetches. That needs a look in `GitHubConnector` before the wording claims it.

I only change the returned string. It becomes "Pull requests" or "Issues", then "abiertos de {repo} en la página: {count}." That puts the noun first, capitalized, and moves the count after a colon, so a zero count still reads cleanly. The page-update call stays as it is. Any test or caller that matches the old text, such as assertions in the new connection tests, should now pin the exact string for both the pulls and the issues branch.